Two bugs in Food. When a sub-food is removed from a combined food, the remaining sub-foods' collision shapes end up wrong: they are put back in the wrong place and the last one is dropped. Also, a frying-pan jump with zero velocity produces an invalid rotation. Both should behave correctly so physics and visuals stay stable.

When a sub-food is removed, the code takes it out of _subFoodColliders and decrements polygonCollider.pathCount right away. That cuts off the last path before the shift. The loop then rewrites each later slot from otherCollider.foodInstance.hullPaths[0]. That hull is in the sub-food's own space, not the root's local space, where the stored paths were already moved. So the shapes land offset. The fix is to copy each path down from the slot above with GetPath(pathCount + 1), which keeps the root-space data as it is, and to decrement pathCount only after the loop. Rebuilding the hull from the instance would need the transform redone. It still needs a look whether each SubFoodCollider's stored pathCount matches the slot it reads after the shift.

In the fake jump, axis is divided by its magnitude, and at zero velocity that gives NaN. I guard the divide with axisMag > 0f and leave the axis at zero instead.

Tests should cover removing a middle sub-food and checking that every remaining path equals its old neighbour above and the count drops by one. They should also cover a zero-velocity jump and check that the rotation stays finite.